Every XML data loader has to cast the result of `XMLDataHelper.Parse` back to `int` or `string`, even though the default already says which type is meant. These casts are noisy and only fail at run time. Reading an attribute should return the default's type directly, with the loaders unchanged in behaviour.

In this menu-item loader, `LoadAttributesFromXMLNode` reads Menu, NameID, Position and ItemType with `XMLDataHelper.Parse(node, name, 0)` and casts each result to `int`. The same pattern runs through the talent, notice, UI string, gem, package and reward loaders, some with `string` and `string.Empty`. The cast is needed because Parse hands back a loosely typed value. That makes a wrong default or a wrong target type a run-time cast failure instead of a compile error. I plan to make Parse return the type of its default argument, so every caller loses its cast.

I'm choosing a typed return over separate ParseInt or ParseString helpers because the existing call shape already carries the type in the default. That keeps each edit to a cast deletion. Every caller has to compile against the new signature, including `MainKey` with its default of 0, the `GetUIStringInfo` arguments and the `int value` that is later cast to `PropClassType`. Defaults of 1 in the reward rows must still come back as `int`. A test should check that a present integer attribute parses to its value, a missing one returns its default (0 or 1), and a string attribute returns its text or `string.Empty`. How malformed numbers were handled before still needs checking, so the test can keep that behaviour the same.